The delegate types behind stream and health events are not declared in one shared place in the Level namespace, so code elsewhere, such as the particle-killing mechanic, cannot easily refer to them. They should be declared together at namespace level, with their parameters documented.

The base class for anything with health raises events on health changes, and those events drive scale updates and the death check. The Mechanics code subscribes `UpdateRadius` to `onGainHealth` and `onLoseHealth`. I want the delegate types for those events, and for entering and leaving a stream, to be namespace-level types in SelsaRio.Schlicht.Level. Their old declarations are probably elsewhere and need to go, so nothing is declared twice. Loss and gain keep one shared signature: a `HealthInteractable` plus a float `healthDifference`. `OnInStreamLeft` also passes `timeUntilLeftDetected`.

In the particle mechanic, the `OnParticleInRange` delegate is declared inside Mechanics and should move out of that file. The event that uses it must still resolve. I also qualify `Level.VehicleControl` and `Level.HealthInteractable` as `Schlicht.Level.*`, probably to keep `Level` from being read as some other name there. Every event declaration and handler should still compile against the same signatures.